When a franchise operator runs this retail voucher query, the branch is always taken from the "bctypeid" request parameter rather than from the operator's own branch. That can return holder and balance data for the wrong branch. Franchise operators should be scoped to the branch they are logged in under. Everyone else should keep today's behaviour.

Right now the "branchId" parameter passed to the helper always comes from Params.GetValue<string>("bctypeid"), whatever the caller sends. The comment above it says outright that the logged-in user's branch is ignored. For franchise operators that is wrong: their data should be bound to their own branch. The request value may be missing or may point somewhere else. I'll make the choice depend on AppUtils.UserInfo.IsJmOperator. When it is true I'll use AppUtils.UserInfo.BranchID, converted to a string by concatenating "" so its type matches the existing string value. Otherwise I'll fall back to "bctypeid" unchanged, and I'll update the comment to match.

The other parameters, such as isBack and isCheckFillLimit, stay as they are. Tests should pin two cases. A franchise operator gets their own BranchID even when bctypeid differs. A non-franchise user still gets bctypeid. It is probably worth checking what BranchID looks like when it is unset, because the string conversion would pass that value through.